The dependency kinds in DependDB's analyzer use a mix of naming styles: verb phrases like CallsMethod, UsesType and Overrides sit beside nouns like PropertyType and EventDeclaration. We want one consistent noun-style naming for every kind, so stored and queried dependency kinds are predictable. The method-parameter detector is one of the places to align.

This detector walks a method's parameters. For each one whose type resolves, it raises a dependency tagged DependencyType.MethodParametersType. Its source is the resolved type, built recursively. Its target is the method at the parameter's location. A method with no parameters raises nothing. The enum is being renamed as a whole. Its members become nouns describing the relationship: MethodCall, StaticMethodCall, Implementation, Instantiation, MemberOverride, TypeOf, EventDefinition, GenericParameterConstraint and the property definition pair. Here that means MethodParameter. I don't want an alias or a mapping layer. With an alias, old and new names would both be valid and the mix would continue. So I rename at the use site and in the summary comment, and leave the logic untouched.

The enum itself and every other reference to the old names also need to change. That includes queries, storage, serialization and tests, which still need a look. If values are persisted by name, existing data probably needs migrating. A test should confirm that one MethodParameter dependency is produced per resolvable parameter and none for a parameterless method.